In the extension methods for IExpando, the lookups cast `expando` to IExpando even though the parameter is already typed that way. The cast is noise that hides what the code does. I want it gone from both places while keeping behaviour identical.

In both `Contain` and the method that reads a value by key, the parameter `expando` is declared as `IExpando`. Before calling `GetProperty(key, BindingFlags.Instance)`, each one still casts it to `IExpando`. That cast does nothing, and the fallback just below calls `expando.GetField` with no cast anyway, so the two lookups look inconsistent for no reason. A reader could take the cast to mean there is some explicit-interface or overload subtlety, and there isn't one. The static type is already `IExpando`, so the same member is chosen either way.

The fix is to remove the cast in both places and call `expando.GetProperty` directly. Binding flags, the null check, and the fallback to `GetField` all stay as they are. Nothing outside these two methods needs to change. No new test is needed because behaviour is identical, though any existing tests of the property-then-field fallback should still pass.